The pause/game-over script names its list of pending scene operations with a trailing "2", and the coroutine that only turns off the loading screen after a frame also has a "2" suffix. There is no first version of either, so the names suggest duplicated or half-finished code and hide what the members do. Anyone reading the four menu handlers has to open the coroutines to learn what each call does. Please give the list and that coroutine plain, descriptive names, leaving loading, unloading and the loading screen working exactly as they do now.

Right now the class keeps a public `List<AsyncOperation>` called `scenesLoading2`. Each of the four handlers (the game-over return to title, `PauseMenu`, `RetryGameOver` and `RetryPause`) adds a `LoadSceneAsync` and an `UnloadSceneAsync` to it. Each then starts two coroutines, `GetSceneLoadProgress` and `GetSceneLoadProgress2`. The first averages `progress` across the list, writes the percentage to `GameManager.GMinstance.textField` and `bar`, switches the active scene once the first operation is done, and clears the list after every entry reports `isDone`. The second does no progress work at all. It yields one frame and then deactivates `loadingScreen`.

The cause is naming, not logic. The "2" suffixes imply a sibling `scenesLoading` and a sibling progress routine that would share the work. Neither partner list exists, and the second coroutine does not report progress. Its doc comment already says it hides the loading screen one frame after the request without waiting for the operations. So the name contradicts the comment, and the call sites read as if two progress trackers run side by side. The fix is to rename the list to `scenesLoading` and the coroutine to something that states its effect. I'm choosing `HideLoadingScreen`, because that matches what the comment already promises.

I'm keeping this to a rename. I could merge the hiding into the end of `GetSceneLoadProgress`, but that changes when the loading screen disappears, and the task is to keep behaviour identical. Moving it would belong in its own change with its own review. I'm also not touching the averaging, the early `SetActiveScene` call, or the order of load and unload in the handlers. Every statement keeps its position and arguments. Only the identifiers change, even in the one line in the `GetSceneLoadProgress` body that divides by `scenesLoading2.Count`. The existing comments stay valid under the new names. The one saying Count is at least 1 inside the outer loop, and the one saying the list is emptied only after every operation is done, both still describe the code accurately.

Both members are public, so anything outside the class that uses them would break silently or loudly. I need to search the project for `scenesLoading2` and `GetSceneLoadProgress2`. I also need to search for any string-based `StartCoroutine("GetSceneLoadProgress2")` and for any inspector or UnityEvent binding that names the method, because those would not fail at compile time. Serialization should not be an issue. `AsyncOperation` is not a serializable Unity type, so the list is probably never written into scene or prefab data. I'll still confirm that no asset references the old field name. If the search turns up nothing outside this class, the change stays confined to it.

There are several places to update: the field declaration, the eight `Add` calls across the four handlers, the four `StartCoroutine` calls for the hiding routine, the loop bound, the indexer and `foreach` in `GetSceneLoadProgress`, the `isDone` check on element zero, the division, the `Clear`, and the method declaration itself. Missing any one would either fail to compile or, for a string-based call, fail only at run time. That is why the project-wide search matters more than the edit itself.

No automated tests exist for this, so a check should pin down that behaviour is unchanged. Triggering each of the four handlers should still show the loading screen, start both coroutines, and hide the loading screen a frame later. The list should be empty once all operations finish, so a second request starts clean. A compile with no references to the old names, plus no "coroutine not found" warnings at run time, would confirm that nothing still calls the old identifiers.